The forms code still lives under the old WELTANEX root namespace, though the product is now VFP. The process status panel in Main.Info, and the other forms, should sit under VFP so naming is consistent and everything still compiles and lays out as before.

Right now this process status control declares itself in WELTANEX.Forms.Main.Info. It pulls in WELTANEX.Forms.BaseControls and WELTANEX.Forms.Common. InitializeComponent builds ProcessStatusRichTextBox and AutoRefreshCheckBox with fully qualified WELTANEX.Forms.BaseControls names, because the designer wrote them that way. The base controls and sibling forms are moving to the VFP root. So every reference here has to move with them, or the file stops resolving AERichTextBox and AECheckBox. I rename the namespace, the using directives and the qualified names in the designer code to VFP. I leave the Timer alias and the layout alone.

A global using alias or a shim namespace could bridge old and new names, but that keeps the old name alive. The designer regenerates fully qualified names in any case, so a direct rename is cleaner. The same edit has to reach the sibling Info forms and the Configuration and Technical panels. Some of those also drop usings that are probably now unneeded, such as Popups and BaseForms. Anything that still references WELTANEX, like .resx files or designer metadata, still needs a look. The check is simply that the solution builds and this panel still shows its text box and auto-refresh checkbox.